When the player falls out of the level, rewinding does not save him. Even after rewinding to a point where he is back inside the level, the level-over screen still appears once the dying delay runs out. This is because the fall stays recorded as his state. A fall should only last while he is actually out of the level. A rewind should cancel it, and if he is still outside after rewinding, the wait before the level-over screen should start over. Falling should also not stop a ball from erasing him.

Right now `Kill(false)` puts the player into `PlayerState.FallingOffMap`, and `Kill` returns early whenever the state is `Dying` or `FallingOffMap`. `TryFinishDying` shows the level-over screen once either state holds and `deathTime` has passed. Each rewind step calls `ResetDeathTime`, but that only pushes `deathTime` forward and clears `hasShownLevelOver`. The `FallingOffMap` state probably survives the rewind. So a player rewound back inside the level is still treated as falling, and the screen appears anyway. The region calls `Kill` every frame the player is in it, so the fall can be re-detected each frame instead of being latched in a state.

I plan to stop using the state for falls and track them with a private `fellOff` flag, cleared in the reset block next to `hasShownLevelOver` and `grounded`. `Kill(false)` sets the flag and restarts the death time only if it is not already set. Otherwise the region's per-frame calls would keep pushing `deathTime` forward and the screen would never come. `ResetDeathTime` clears `fellOff` as well, so a rewind step forgets the fall. If the player is still in the region after rewinding, the region's next call sets the flag again and starts a fresh countdown. `TryFinishDying` checks `fellOff` instead of the old state. Not changing state also leaves his current state and animation alone while he drops. I could instead reset the state inside `ResetDeathTime`, but guessing which state to go back to is fragile.

One edge case is an erase while falling. The early return should now block only a repeated fall, not `Kill(true)`, so a ball can still turn a fall into `Dying`. Whether `PlayerState.FallingOffMap` is still used elsewhere needs a look. Tests should check four things: a fall followed by rewinding out of the region never shows level-over; staying in the region shows it once after `DyingTicks`; repeated per-frame kills do not delay it; and an erase during a fall goes to `Dying`.